The Word section parsing code reaches for several overlapping helpers for the same jobs. The Word namespace comes from one utility class, on/off attributes from a separate converter, and integers from yet another method, and each sibling parser picks its own mix. Reading and maintaining these parsers is harder than it needs to be, and conversion rules can quietly drift apart. The column settings parser (the `cols` element) should resolve the namespace and convert boolean and integer attributes through the project's shared conventions. Reading documents must behave exactly as it does today.

The column settings parser reads `equalWidth`, `num`, `sep` and `space` from the `cols` element, then walks the `col` children to collect a width and a space for each column. It gets the namespace from `XmlUtil.WordNamespace`, sends the on/off attributes through `OnOffConverter.ToBoolean`, and parses integers with `XmlUtil.ToInt32`. The neighbouring parsers are moving to `Namespace.W`, `Util.ParseBoolean` and `Util.ParseInt`: line numbering, caption and the bottom border. They also used to call differently named helpers, such as `BooleanUtil.ToBoolean` and `XmlUtil.ToInt`, for the same conversions. This parser should follow the same conventions, so there is one place that defines how a Word on/off value or an integer attribute is read.

I am keeping this to a one-for-one swap of helper calls and leaving the control flow alone. The parser has deliberate quirks, and its comments record them. An `equalWidth` or `sep` that is present but false is kept as Off rather than False, so it is written back as "0". An empty `num` or `space` counts as missing and leaves the -1 default, because those branches check `Length > 0`. The boolean branches check only for null, so an empty on/off attribute still goes to the boolean parser. Inside the loop, the local `space` hides the field, and it means the gap after one column. The loop runs before any `Read`, and it ends on the matching end tag or at once when `cols` is self-closing. Rewriting any of this at the same time would mix a behaviour change into what should be pure consolidation.

The main risk is that the new helpers do not convert exactly as the old ones did. I still need to check that `Util.ParseBoolean` accepts the same spellings as `OnOffConverter.ToBoolean`: "1", "0", "true", "false", "on", "off", and probably the empty string. I also need to check that `Util.ParseInt` treats signs, whitespace and bad input the way `XmlUtil.ToInt32` does. If they differ, documents that load today could come out with different column settings. I also need to confirm that `Namespace.W` is the same URI string, because both the `GetAttribute` lookups and the `NamespaceURI` comparisons that find `col` and the closing `cols` depend on it.

Other parsers are being converted in the same sweep, and once the sweep is done the old helpers may have no callers left. I should search for any remaining uses before deciding whether they can go. Files outside this parser also have to compile against the new names.

Tests should pin down round-trip behaviour, not the helper names. I want a `cols` with `w:equalWidth="0"` to keep Off and write "0" back. I want `w:num=""` and `w:space=""` to leave -1. I want a `cols` with several `col` children to produce columns with the right widths and spaces. I want a self-closing `cols` to parse without consuming the elements that follow it. I also want explicit `w:sep="1"` and `w:sep="true"` to set the separator.